The shared HTTP helper sends every request to a single API base address that is hard-coded in three places: the GET helper, the POST helper, and the POST-with-header helper. As a result, the app cannot be pointed at a different backend for another environment or event without editing this code. The API base address should come from the app's configuration. Callers that pass an explicit base URL should still be able to override it.

Today `GetDataAsync`, `PostDataAsync` and `PostDataWithHeaderAsync` fall back to the same hard-coded literal whenever the caller passes no `BaseUrl`. The call helpers built on `NewClient` almost always pass just a relative path such as "Account/LogIn" or "B2B/GetDashBoard?EventId=...", so nearly every request in the app probably lands on that one literal. With the address repeated three times, the copies can drift apart, and switching backends means a code change. I'll keep the `BaseUrl ?? fallback` shape and replace the literal with `CommonUtilities.Config.ConnectionString`. That way an explicit override still works, and everything else follows configuration.

The helpers just concatenate the base and the relative path. So `ConnectionString` needs the trailing slash the literal had, or URLs get glued together wrongly. I still need to check how that config value is set and whether it ends with "/". It also has to be loaded before the first call, since login runs early. A null value would silently turn every request into a bare relative path. A test should pin down that a relative `Url` resolves against the configured value, and that an explicit `BaseUrl` still wins over it.